Some helpers in the voltage-drop calculation service are hard to read. In ConnectWithBestMatch the connector lists have names that don't say which family instance they belong to. DisconnectOtherConnections copies its reference list into one variable and then assigns it to a second one for no reason. Please clean these up so the code is easier to maintain, with no change in behaviour.

ConnectWithBestMatch collects the unconnected non-PB connectors of fa and fb into paConnectors and pbConnectors. It pairs them up in a nested loop, skipping pairs whose Domain or ConnectorType differ. The "pa/pb" prefix is unclear, and since the parameters are fa and fb, connectorsA and connectorsB read better. DisconnectOtherConnections fills fixedList with main.AllRefs minus those owned by except's owner, then aliases it as refs before looping. The alias adds nothing. I'll build refs directly and keep the comment about copying before enumerating. The copy itself has to stay: DisconnectFrom changes AllRefs, so looping over it lazily would break.

This is purely a rename and a removed alias. The filters, the distance mapping and the disconnect loop stay exactly as they are. I'm not restructuring further, for example by merging the two Where calls into GetNonPbConnectors, because that could change other callers and is outside this cleanup. The sibling files get the same treatment: list2/list3-style aliases and redundant IEnumerable casts go. There is no new behaviour to test. Existing tests should still pass, and the one worth keeping in mind checks that a connector referencing several owners keeps only the link to except's owner after DisconnectOtherConnections.